Several handlers in this billing screen point at methods whose names say nothing about their purpose. Examples are the OK-button callback on the "正在修改中..." and "正在查询中..." progress dialogs, and a helper that refreshes goods totals after the grid's data table is rebound. Maintainers reading the code can't tell what these hooks do. They should get descriptive names, and behaviour must stay the same.

Right now the progress dialogs (UShowDialog during modification, NewShowDialog during query) set IsThreadGO = true, then register UShowDialog_B_Click as the handler for the "确定" button. From the name alone you can't tell that this callback exists to clear the thread-running state. I infer that from IsThreadGO being set just before. Separately, once NewAdapter.DataTable and ShowColumnCSS are assigned, the code calls amgwgxdlzSLe(). That name is unclear. The call sits where a count-and-price refresh of the goods list would belong. I'm renaming these to ClearThreadRunning and UpdateGoodsCountWithPrice. The alternative, adding wrapper methods or comments at each call site, would leave the opaque names in place. Renaming the definitions themselves is cleaner.

Behaviour must not change: same bodies, same signatures, same order of calls. The definitions probably live in another partial part of this class, and the interface IBill_FZ_Activity is being made partial alongside this. So I have to rename the declarations too, and search the whole project for every other reference so nothing keeps the old names. That includes any event wiring, and any reflection or string-based lookup, which still needs a look. I don't expect a new test. What should pin this down is a clean build, plus a check that the progress dialogs still release their flag when dismissed and that the goods totals still refresh after a load.